In the piece-selection logic, the local flags that record whether pentominoes and hexominoes are enabled are named after board shapes ("4x4", "3x6") instead of the piece kinds they stand for. This misleads anyone reading or extending the selection rules. The names should match the Pentomino and Hexomino settings, and behaviour must not change.

The method that picks the next piece reads the Pentomino and Hexomino settings into two locals, has4x4 and has3x6. It then branches on them together with hasTetromino and the parity of MinoHistory.Count. When tetrominoes are enabled, the mino slot gets a tetromino. Otherwise, if both extra kinds are on, (MinoHistory.Count + 2) % 4 picks between GetPentomino and GetHexomino, and if only one is on, that one is returned. When no tetrominoes are enabled, isMinoSlot does that alternation instead. The logic is fine. The trouble is that the names describe dimensions rather than the piece types. Someone reading has3x6 next to GetHexomino has to stop and work out that they mean the same thing.

I'm only renaming them to hasPentomino and hasHexomino. That matches the hasTetromino naming and the properties they copy. I could drop the locals and test the properties directly, but keeping them leaves the shape of the code alone and keeps this a pure rename. Every use in both branches has to be updated, including the lone hasPentomino check in the no-tetromino path. The usages seem to be confined to this method, but a search for any remaining has4x4 or has3x6 is worth doing. No behaviour changes, so the existing selection tests, if there are any, should pass as they are.